When a stream carries many services or transport streams, the NIT and SDT are each written as one long section regardless of size. The service list can exceed the 1024-byte limit a DVB section allows, which produces an invalid table that receivers reject or truncate. The tables should be split across as many numbered sections as needed. When the stream is read back, every service should be recovered, in order. Version numbers should still rise only when the content of some section actually changes. This matters for any multiplex with a long service list, such as forty services with names.

Today the NIT and SDT builders each collect every loop entry into one byte list and pass it once to Section.Build. Build always writes section_number and last_section_number as zero. Nothing checks the body length, so a long service list yields a section over the size limit. The PAT has the same single-section form.

I want a shared helper on Section that takes the table's loop entries as separate byte arrays plus a callback that turns a run of entries into a body. It fills each section until adding another entry would push the body past MAX_BODY (1012, meaning 1024 less header and CRC). It then numbers the sections i of count−1. The callback is told whether it is building the first section. For the NIT this matters: the network descriptor loop goes only in section 0, and later sections carry an empty loop with a zero length. For the SDT the callback repeats original_network_id and the reserved byte in every section, which the SDT layout requires. A section always takes at least one entry, so a single oversized entry cannot loop forever.

I could keep the body-level GetSection and cut the bytes afterwards. That would split entries mid-way and break the loop lengths, so I split on entry boundaries instead. Callers elsewhere have to follow. Versioned needs an overload for lists of sections. It should compare every section against what it stored, treat a changed section count as a change, and store each section under a key suffixed with its number. The decoder's LastSections key must add sec(6) so that incoming sections with different numbers don't overwrite one another. The PAT moves to the same helper, with four-byte entries. Build gains optional section numbers, so single-section tables are unaffected. The reader probably still needs a look to confirm it gathers services from every section.

A test should add forty services with descriptive names. It should find two SDT-actual section starts numbered 0/1 and 1/1, then read the packets back and get service IDs 1 through 40 in order.